The trend window carries extras that make it harder to read. The interval combo and the date reset redraw the graph through an enum member that is being dropped. The loop that copies received trend info is capped by an extra bound although the array is meant to hold exactly the AI and DO slots. The window should keep redrawing and copying as it does now, with plainer code.

Today cboXInterval_SelectedIndexChanged stores the selected index in intXRangeIdx and calls mChangeGraph with GRAPH_TYPE_IDX.INTERVAL. The date handler does the same after clearing mdteGraphStartTime, but only when the start time was actually set. The rest of the project is dropping optional enum members and guards that callers don't need. So I want these two calls to pass the existing constant AI_YAXIS_MAJORNUM and not the enum member. Before I switch, I have to confirm that AI_YAXIS_MAJORNUM has the same value that mChangeGraph expects for an interval redraw, and that no other caller still uses GRAPH_TYPE_IDX.INTERVAL. Otherwise the redraw would take a different branch.

The copy loop runs to Math.Min(udtTrendInfo.Length, 23) - 1. Slots below 16 go to AIData and the rest to the DO data, as the comment says, following mGetTrendSendParameter. I want it to run over udtTrendInfo.Length - 1 directly. That only holds if the array never has more than the 23 slots, so I still need to check how mGetTrendSendParameter and its callers size it. A test should pin that the array has exactly those slots, that every AI and DO entry is copied, and that changing the interval or resetting the date redraws the graph the same as before.